The bulk operation providers refer to the same operation state under different names. In one place the operation is reached through a lowercase field, in another through an unclear short member, and elsewhere through yet another name. The connection, transaction, source reader and logging calls have the same problem. This makes the Oracle writer hard to read next to the MySQL and Postgres providers, and easy to break when shared code changes. I want one consistent, descriptive set of names used by every provider, including this Oracle writer. Runtime behaviour must not change.

Right now the Devart Oracle writer gets everything through the operation context: the operation from a lowercase `bulkOperation` field, the connection from `ConnectionWrapper.Connection`, the transaction from `DbTransaction`, and the row source from `DbCommandAdapter.CreateDataReader`. Timing goes through `StartTiming`, `Log` and `LogError`, and each call is guarded by `ShouldUseStopwatchTiming()`. The Oracle base provider reaches the same operation through a member called `grx`. The Postgres provider calls it `BulkContext`, and MySQL reads `context.Connection.Connection`. So one concept has three or four spellings, and none of them tells the reader what it is.

The shared context and the operation types are being moved onto one vocabulary. The context exposes `BulkOperation`, `ConnectionScope`, `Transaction` and `Source.ToDataReader`. The operation's logging becomes `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand` and `Log_AddLogExecutedSqlCommandException`. The delete and staging column lists become `PrimaryKeyColumns` and `StagingColumns`. This writer has to follow or it stops compiling. I could keep the old members as forwarding aliases so the writer would not need touching, but then two names would live side by side, which is the thing I am trying to get rid of. A straight rename at every call site is simpler and leaves nothing stale behind.

Each call has to keep its meaning. The executing log still comes before `Fill` or `ExecuteNonQuery`. The executed log still carries the row count, or the `ExecuteNonQuery` return value as a string. The exception log still runs only under the stopwatch guard, just before the rethrow. The `BulkCopy` and `BulkDelete` overloads without a connection still pass the context's connection and transaction. The `dbConnection == null` fallback still takes the connection from the context. `CreateSessionContext` still wraps the operation in `ReadyConnectionOpener`. In the copy path, the mapping array and the data reader are both built from `ColumnMappings` in the same order, and that ordering has to hold.

The riskiest line is the column choice in `BulkDelete`. A plain Delete used `DeleteColumnMappings` and every other action used `TemporaryColumnMappings`. I am mapping these to `PrimaryKeyColumns` and `StagingColumns`. I still need to check that those properties hold the same lists as the old names. If `PrimaryKeyColumns` differed from the delete key list at all, the temporary table load would quietly get the wrong shape. `BulkDelete` still only loads rows into `TemporaryTableName` and returns true. I am not changing that here; this work is renaming only.

The other providers need the same treatment, and they are moving in step. Every `grx` in the Oracle base provider becomes `BulkOperation`. Its identity-table registration moves to the renamed collection and `IdentityTableName`. Postgres switches `BulkContext` to `BulkOperation`, and its row counters and audit table name move to the new members. MySQL switches to `ConnectionScope` and `DestinationTableName`. Any remaining caller of the old names, in providers or tests, probably needs a search as well.

Since the intent is no change in behaviour, the tests should pin what the old code did. For a Delete action, `BulkDelete` should load only the key columns into the temporary table, and other actions should load the staging columns. With stopwatch timing on, a fill should log before and after, with the row count. `ExecuteCounted` should log the affected count it returns. A failing fill should log the exception and then rethrow. With timing off, none of these logs should fire. Passing a null connection should fall back to the context's connection.